When a crash report is sent with the open project attached, the crash copy of the project is not always written to a separate file. If the project file does not end in lowercase ".dat", or its path contains ".dat" elsewhere, the copy can overwrite the user's project or land at a wrong path. The crash copy should always sit next to the original, leaving the original untouched.

Right now the crash handler builds the copy's name with `ProjectController.FileName.Replace(".dat", this._extraFileName)`. That is a plain substring replace on the whole path. If the extension is ".DAT" or anything else, nothing changes, and `Save.SaveProjectAndZip` writes over the user's own file. If a folder name contains ".dat", the replace also rewrites that folder and points the save at a directory that probably does not exist. In the no-match case, the later cleanup also keeps the file, because the name lacks the suffix. So the user's overwritten project is left in place as the crash save.

I build the name from parts instead. I take `Path.GetDirectoryName`, add `Path.GetFileNameWithoutExtension` plus `_extraFileName`, and join them with `Path.Combine`. The result always ends in the crash suffix, whatever the original extension or its case, and directories are never touched. Patching the replace to ignore case would still hit directory names, so I don't do that. A bare file name gives an empty directory, which `Path.Combine` handles.

The delete check compares `ToLower()` against `_extraFileName`. That probably still matches, as long as the suffix is lowercase; I need to confirm that. I also update both comments.

Tests should cover:
- uppercase ".DAT" and non-.dat extensions
- a ".dat" folder in the path
- the original file staying unchanged
- the copy being deleted after upload